The death/explosion code in the zombie AI names its damage sphere "bulletSphere", though it is really an explosion radius around the dying agent. It also copies the prey's sphere into a throwaway local. This should read clearly without changing gameplay.

When an agent dies, the code sets Alive to false and Health to 0. It then builds a sphere of radius 5 around its own BoundingSphere.Center and calls it bulletSphere. It copies Prey.BoundingSphere into a local s and takes 15 health from the prey if they intersect. Next it shrinks the radius to 1, and every zombie in GameManager.zombies that intersects the sphere loses 100 health and is marked dead. Nothing involves a bullet here, so the name misleads anyone reading the blast logic. I'll rename the sphere to blastSphere and test Prey.BoundingSphere.Intersects directly instead of going through s.

Behaviour should stay identical. BoundingSphere is probably a value type, so the copy into s had no effect and can go. I'll keep the radius values (5, then 1) and the damage amounts (15 and 100) unchanged. The name is local, so nothing else needs updating. A test should confirm that the prey still loses 15 within the 5-unit blast, and that zombies within 1 unit are still killed.